Magento shops cannot connect their shipping methods. The connect action for a delivery method only turns on for PrestaShop, WooCommerce and GetIt shops, so a Magento shop never gets it. Magento should be supported the same way, so its delivery methods can be mapped to the shop's shipping methods.

Today the enable check in the shipping-method connect worker returns true only when three things hold. The shop's Config.Rodzaj must be PrestaShop, WooCommerce or GetIt. The shop's ElementySysZewn must already contain an element for this sposobDostawy. And the delivery method's Category must be "Handel.Dostawa". A Magento shop fails the first condition, so the action stays off even when the other two hold. The fix is to add RodzajESklepu.Magento to the AnyOf list. I won't loosen or drop the shop-kind check, because that gate probably exists to keep out kinds that ConnectShippingMethod can't handle.

Next, I need to confirm that ConnectShippingMethod and the Magento-side listing of shipping methods actually handle Magento. The payment worker's IsEnabledConnect probably needs the same look. The Magento test should assert that both ConnectPaymentMethodWorker.IsEnabledConnect and ConnectShippingMethodWorker.IsEnabledConnect return true for its shop, payment and delivery setup. Without that, a working listing could hide a disabled action.